The test suite names its test methods and class summaries after numbered "jobs", such as Job20 and Job21. Those numbers mean nothing to a reader who does not have the list they refer to. Tests and summaries should say in plain words what they cover, so a failure explains itself.

Today DrivingTests describes itself as covering "Jobs 20 (drive) and 21 (lights, cameras, wipers)". Its two main facts are Job20_TiltAndPedals_DriveTheTruck_... and Job21_HeadlightsAndBeam_CameraButton_Wipers. The rest of each name already says what the test checks, so the numeric prefix only points at an outside numbering. That numbering is likely to drift, and it is noise in test runner output. I'll drop the JobN_ prefix and rewrite the summary in words: "Driving, and lights, cameras and wipers", keeping the list of rules it rests on.

Renumbering or keeping the numbers as a trait would still tie the tests to that list, so plain names are better. The same pattern runs through MenuStartTests, ClimateTrafficTests, ServicesTests, OptionsTests, GarageTests and CargoTests, and they should change together so the suite stays consistent. Other places refer to these tests, such as CargoTests.TakeJob, which ServicesTests calls. I still need to check that no filter, script or comment names a test by its old JobN name. Test bodies do not change, so behaviour is unaffected.